The doc comment on Grow in Game is hard to read. One sentence runs far past the line width, and the comment never says that growth happens once per pass. It should be re-wrapped and made clear so the base growth rules can be read at a glance.

The summary on Grow packs everything into one run-on: growth by PopulationPerTerritory when every tile within LandReach is clear held land, a proportional share otherwise, capped at BasePopulationCap, then the release of BaseReleaseAt people as a unit who join an own unit on the base or wait while someone else stands there. The second line overflows badly, and nothing says that this growth happens step by step rather than all at once. I mean to keep the rules the same and only re-word them. I add "a pass at a time", split the cap from the release rule with a full stop, and wrap at a normal width.

This is a comment-only change. The method body stays as it is, so no behaviour moves and no test needs to change. I should still check that "a pass at a time" matches how the caller probably invokes Grow once per turn or pass, so the wording does not overstate anything.